The asset master create page shares one screen ID and one task ID with every other screen in the Asset Management module. Its title, its create/edit/delete permissions and its audit entries therefore cannot be told apart from those of sibling screens. An administrator cannot grant someone rights to asset master alone without also granting them across the whole module. Audit history cannot show which screen an action came from. The page should be identified as the asset master screen for its title, its permission checks and the audit records it writes. Edit rights should come from the permission type the framework now uses for updates.

Right now the constructor sets ScreenName through SetScreenTitle with FinancialManagementScreenId.AssetManagement, which is a module-wide value. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.AssetManagement for Create, Edit and Delete. Two audit calls also pass the module-level screen ID cast to int. The first is the "Create" entry after a successful save. The second is the "Asset Setup Added" entry when AssetStatus comes back as 1. Everything this page does is keyed to the module, not to the asset master screen.

The cause is that the identifiers stop at module granularity. The framework identifiers appear to be moving to a nested form, module then screen. Sibling pages such as the city master, program subtype master and stock item master are being moved to CommonScreenId.Master.CityMaster, TaskId.Wellness.ProgramSubTypeMaster and similar. In the same step the edit permission is expressed as PermissionType.Update rather than PermissionType.Edit. For this page the matching members are FinancialManagementScreenId.AssetManagement.AssetMaster and TaskId.AssetManagement.AssetMaster. I'll use those everywhere the module ID appears now.

I could leave the module-level IDs for the audit calls and change only the permission check, or the reverse. But the title, the permission and the audit trail should all name the same screen. Otherwise an audit row would point at a different screen than the one whose rights allowed the action. Keeping the page consistent with how the sibling pages are being converted also matters. A local mapping from module ID to screen ID would only hide the problem. The framework members should probably be used directly.

The (int) casts on the audit calls still have to compile against the nested member. That is probably fine if it is an enum value or integral constant, but it needs a look. I also need to confirm that PermissionType.Update exists and means what Edit meant. Otherwise AllowEdit could silently stay false. Roles that were granted the module-level task will probably not carry the per-screen task. After deployment, users may lose create, edit or delete on this page until their roles are updated. That is a data concern rather than something to paper over in code. Audit rows written before this change will carry the module screen ID and new ones the screen ID, so anything reporting on audit history by screen needs a look. The remaining literal arguments to CreateAuditActivityLog stay as they are: 0, 3, 2023 and the "Create" and "Asset Setup Added" action strings. Other pages in the asset management area that still use the module-level IDs probably need the same treatment, along with the other files in the wider sweep.

A test should pin down several things. AllowCreate, AllowEdit and AllowDelete must be driven by the asset master task ID. AllowEdit must follow the Update permission specifically. The screen title must resolve for the asset master screen ID. Both audit entries, on create and on asset setup added, must record the asset master screen ID rather than the module one. A user holding only the module-level task should no longer get these rights here.